The export progress dialog misbehaves in several ways. A run that fails, whether on an archive error or an exception while opening or writing the target, is still reported as finished, or the dialog stays open. Calendar, contact, journal and note items don't come through when converted to mail. When a target subfolder already exists, items can land in the wrong folder. Pausing, network loss and recovery, or closing while paused can throw. Failed calendar uploads leave no log entry. Exports should finish correctly, report failures honestly and handle pause and close reliably.

Right now the network-availability handler calls `exportThread.Resume()` whenever the network comes back. It calls `Suspend()` whenever the network goes away. Neither call checks the thread's state. If the user has already pressed resume, or the thread has already ended, these calls throw. The close path calls `Abort()` directly, but a suspended thread can't be aborted. So closing the dialog while paused fails. I'll guard each call on the real thread state. Resume runs only when `ThreadState` has the `Suspended` bit, and suspend runs only when `IsAlive`. Before aborting, I'll resume a suspended thread first. The button caption logic stays as it is. It is still set before the thread state changes, so `OnPauseClick` stays in step. The MigrationForm handlers need the same three guards.

The completion reporting is the second problem. In `RunExport`, the checked-folders branch always invokes `CompleteExport` after `ExportCheckedFolders`. That happens even when `archiveErrorForm` was shown. In `ExportFolders`, the catch blocks around opening or creating the target are empty, so a failure falls through toward `CloseWithSuccess`. The early returns after `archiveErrorForm.ShowDialog()` leave the dialog open with nothing driving it. I'll make those catch blocks return. Then `RunExport` decides how to close. For checked folders, a `DialogResult` other than None on `archiveErrorForm` means the run failed, so I close without `CompleteExport`. For folder exports, if the dialog's own `DialogResult` is still None after `ExportFolders` returns, the success path never ran, so I close plainly. I'm relying on `CloseWithSuccess` setting the OK result, and I should confirm that. I considered adding an explicit failure flag instead. Reading the existing results keeps the change local, though, and the comments need updating to match.

The third problem is in the MSG conversion. Calendar, contact, journal and note items are saved into a fresh `MemoryStream` and then passed straight to `MailMessage.Load`. The stream position is left at the end, so the load reads nothing or throws. I'll reset `Position` to 0 before each load. The same block appears twice in the file, and both copies need it.

The fourth problem is the fallback when `AddSubFolder` throws, probably because the folder already exists. Today it calls `FindSourceFolder(targetPst.RootFolder)` and takes `currentPstFolder`. That search matches by name and entry-id pair over the whole target file, which may not find the folder or may find a same-named one under another parent. It also overwrites `currentPstFolder`, which is why a second `FindSourceFolder` on the source was needed afterwards. Looking the folder up with `parentFolder.GetSubFolder(currentFolderName)` is direct and scoped to the right parent. I'll keep the source lookup before enumeration, because the messages are still read from `currentPstFolder`, and reword its comment.

Two smaller items. The calendar append catch swallows errors silently, so when `calendarSubfolder` has no Uri, nothing is recorded. I'll log the subject, the count and the exception message in the same shape as the other per-item log lines, when logging is enabled. The constructor also needs to keep `logFolder` in `outputDirectory`, which other code probably reads. I need to check that. Elsewhere, MigrationForm should dispose its PST `FileStream`, and the import form should show the actual exception message.

Tests should pin down several things. Closing while paused must end the run without throwing. A network drop after the thread has finished must not crash. A failed archive export must not report completion. An export into a target that already has a same-named folder must put the items under the right parent. Calendar and contact items must arrive in the archive folders with the right counts. A migration of a PST with a "Sent" folder should fill "Sent Items" and create no stray "Sent" folder.